The scan code is hard to follow because its UI-update handlers and delegate types have opaque names. In the Log1 scan, the per-file handler is Log1DelegateLabel21 and the empty/failure handler is Log1demo1. Other categories repeat the pattern, and each declares its own delegate type even when the signature is identical. Readers cannot tell which handler runs for a file and which runs for an empty folder, missing folder or error. I want clear, consistent names and one shared delegate per signature across the scan categories. Scanning, counting and on-screen behaviour must stay exactly the same.

In this worker, the Log1 scan walks Log2 when the Log File toggle is on. For every file that still exists, it posts Log1DelegateLabel21 to filelode's dispatcher through a Log1Delegatedelegate with (int, string, int, int, int, double). For a missing folder, an empty folder, an unticked toggle or an exception, it posts Log1demo1 through a Log1demo delegate with 1 or 3. Here Log1demo1 does nothing. Other categories, such as MSword1work, FeedsCache1work and OfflineWebpages1work, each have their own delegate type with the same shape.

The problem is naming and duplication, not logic. Most categories declare a private delegate type for the same two signatures. The "Label21" and "demo1" suffixes say nothing about when each handler fires. So I am using one FileUpdate delegate for the six-argument per-file callback and one StepUpdate delegate for the single-int callback. Handlers get the names XOnFile and XOnEmpty. Windowsupdate1WorkerClean passes an extra string f1, so it cannot share FileUpdate. It gets its own NamedFileUpdate shape rather than being forced into the six-argument one. Keeping those separate avoids a runtime failure on dispatch.

The main trap is that BeginInvoke takes its arguments as objects. A mismatch in order or type only fails when the dispatcher runs the call. The renamed delegates must keep exactly the old parameter lists, and the call sites must keep passing an int, a string, three ints and a double. Comments that name handlers also need updating, or they will point at names that no longer exist. Behaviour differs between the empty handlers and must not be merged. Log1OnEmpty stays a no-op, while the OptimizePanel LogOnEmpty resets logfilecount to 0. I still need to check that the old per-category delegate declarations are removed everywhere and that nothing else refers to them.

A test should run a scan over a folder with files and check that the per-file handler runs without a dispatcher argument exception. The counters and list should advance as before. It should also cover a missing folder, an empty folder and the unticked toggle, and confirm the empty handler runs and leaves state as it did before.